The tween helper in TweenCoroutines is reached through several different names. Some are unreadable, like IAENOHHLJEI and BFKDLNKGAFD, and others are Repeat and Linear, even though every call does the same thing. Callers should use one clear, readable tween entry point, so animation code is easier to read and search.

In this file the fade routine calls TweenCoroutines.IAENOHHLJEI and CoroutineResize calls TweenCoroutines.BFKDLNKGAFD. Both take a duration and a callback that gets progress t. Elsewhere the same helper shows up as IAENOHHLJEI, Repeat and Linear. Some calls also pass an EaseType, and callers give either null or a completion callback at the end. The shape is the same each time, so the different names only make the code harder to read and search. I am settling on a single name, Tween, with overloads that take an optional easing argument. I prefer this to keeping aliases next to it, because aliases would let the unreadable names spread again.

Here I only rename the two calls. The lambdas stay the same, including the is_rev mirroring. Other call sites, such as PagingScroll, PopupBase, Splash, GageController and QuestSelectGroup, need the same rename. The TweenCoroutines declarations have to be merged so overload resolution still chooses the eased or plain form. I still need to check that BFKDLNKGAFD and Repeat really behaved like IAENOHHLJEI. A test should confirm that progress runs from 0 to 1 over the duration and that the completion callback fires once.